The automation library's flow-registration call, `Flow.Add`, now takes a second flag. The activity tests have to be updated for it, and this one (the VocrabIsland test) is still written against the old one-argument form. Every flow entry this test registers across its test modes should pass that flag explicitly as `false`. The flow entries themselves, their order and which modes get which entries should stay exactly as they are. This keeps the test building and running with the same expected flow as the other activity tests being moved to the new call.

Right now this test builds its expected flow inside a switch on the test mode. Each case registers a run of entries of the form "n.0", meaning state n at interaction 0, by calling `_automation.Flow.Add` with just the formatted string. The cases differ in which state numbers they include:

- The case above `RandomFail_40` lists 1 to 6 and then 13 to 16.
- `RandomFail_40` lists 1 to 5, then 7 to 16.
- `Fail` and `RandomFail_20` share a case that lists 1 to 4 and then 8 to 16.
- `WrongAnswersOnly` lists 1 to 16 in full.

A `GUI` case follows these.

The need comes from the automation library. `Flow.Add` now takes a second boolean, and the other activity tests (WordAlert, WhatsYourEvidence) are being moved to pass `false` for it. The same round tidies unused usings and renames parameters on `CompareImage`, so this is probably a broader API update on the library side. I am not certain whether the new parameter has a default. If it does not, the one-argument calls here stop compiling. If it does but the default is not `false`, they would silently change meaning. Passing `false` explicitly handles both cases and makes this test read the same as its siblings. It probably also keeps the flow check behaving as it did before, but I should confirm what the flag controls in the library before relying on that.

I considered folding each case's list into an array of state numbers and a loop, since the calls are so repetitive. That would shrink the switch, but it would also make this test's shape diverge from the other tests being edited the same way. It would also turn a mechanical signature update into a refactor that is harder to check by eye. I will keep one call per entry, keep the existing `string.Format( "{0}.0", n )` form and the comment describing the "n.0" format, and only append the flag.

The main edge case is coverage. Every `Flow.Add` in this file has to get the argument, not only the four cases I am touching. The `GUI` case and anything else in the file that registers flow entries still need a look. If the library does give the parameter a default, a missed call would compile and behave differently without any warning. I will also check that no entry's number changes while editing. The lists are long, and a dropped or duplicated line would alter the expected flow. `Fail` and `RandomFail_20` must continue to share one case.

Beyond this file, any other activity test that calls `Flow.Add` needs the same treatment. This file's usings and any `CompareImage` calls are also worth checking against the renamed parameters (`dataset`, `customProcessor`, `coloertolerance`, `pixeltolerance`) in case they appear here too.

To verify, the test assembly first has to build against the updated library. Then each test mode should run and produce the same flow check as before: the same sequence of "n.0" entries in the same order for each mode, with `Fail` and `RandomFail_20` still matching each other. A mode whose flow is reported as matched or mismatched differently after the change would point to a missed call or a wrong flag value.